The AC voltage limits (0 and 305) and the 152.5 V range threshold are written as bare literals in several validation paths. The validators should share one definition of these limits so that they cannot drift apart. The misspelled frequency-limit validator name should also be corrected.

In this file, the AC voltage limit validation sets its bounds from literal 0.0m and 305.0m. Elsewhere, the per-column AC voltage check uses 305.0M for the default maximum and 0.0M for the lower bound. The voltage-range detection compares against 152.5 in two places. If anyone changes one of these and misses the others, the limit dialog and the column validation will accept different ranges. I'll replace the literals with CONST.MIN_ACVOLT, CONST.MAX_ACVOLT and CONST.VOLT_RENGE_L in every spot. That keeps behaviour the same, provided the constants hold those same values. I need to check that, and the comparisons themselves stay as they are.

While I'm here, I'll rename ValidateAndSetFrequnecyLimit to ValidateAndSetFrequencyLimit. It is private, so only its caller in the aggregate validation changes. The small cleanups that inline the min/max locals in AcDcRangeCheckMax/Min and rename io to wirMethod ride along. A test should pin down the boundaries: 0 and 305 are accepted, while negative values and values above 305 are rejected. A reading of exactly 152.5 should still select the low range.